The loop that backfills missing begin dates and times on stock-modify instructions uses the terse loop variable `info`. That reads poorly next to the surrounding code. It should be named so it clearly refers to a command entry. Behaviour must stay exactly as it is now.

The loop walks `commandInfos`. For each item, a zero `Command_begin_date` is replaced with `Command_date`, and a zero `Command_begin_time` is replaced with `Command_time`. The comment above the loop explains why this has to run before the min/max scan: an unset zero would otherwise win `Math.Min`. The logic is correct. The only issue is the name `info`, which is vague in a method that probably handles other kinds of info too. I am renaming it to `commandInfo` so it matches the collection name and the type `StockModifyCommandInfo`.

This is a pure rename of a loop-local variable. Its scope ends with the loop, so nothing outside needs to change. I am keeping the order, the zero checks and the assignments identical. I am not folding the loop into the later min/max scan, because the comment says it has to run first. Existing tests on begin-date defaulting should still pass unchanged. A useful test would confirm that items with a zero begin date or time take their command date or time, and that those defaults then feed the min/max result.